The Members business classes use their own cache and purge helpers, while other areas such as ContactUs use different helpers, or inline code, for the same read-through caching and purge-on-success logic. The caching should look and work the same in every business area. That makes the code easier to read and avoids each area drifting into its own variant.

Today the ManagingCouncilCollections class reads through the Members base helper GetCached, which forwards to GetCachedData with Settings. It writes through Purge(done), which purges the "Members" cache prefix only when caching is enabled and the operation succeeded, then returns done. ContactUs does the same thing in other ways: Delete purges inline, and reads go through GetData. So the behaviour is identical and only the names and shapes differ. I want every area to call one pair of names: GetCachedData for reads and PurgeAfter(done, prefix) for writes, with the prefix passed explicitly. The Members base class only needs those two helpers renamed, with PurgeAfter also taking the prefix as a parameter. I'll keep an explicit prefix argument rather than a prefix fixed per area, so the call reads the same whether it is Members or ContactUs.

In this class, Insert, Update and Delete switch to PurgeAfter with "Members". The cache keys stay exactly as they are. Every other Members class (ManagingCouncil, Members, the title classes) needs the same edit, or the build breaks once GetCached and Purge are gone. A test should check that a successful write clears the Members_ entries, that a failed one (id 0, false) leaves them, and that nothing is purged when EnableCaching is off.